When the LexInform help component is not registered, the scan workflow crashes with a null reference instead of opening the dialog. It should fall back to an empty help path, as already happens when the component exists but is not successfully installed.

Right now the method fetches the LexConPro component through environmentManager.GetComponent and calls IsSuccessfullyInstalled on it right away. If GetComponent returns null, because the help product is not registered at all, that call throws a NullReferenceException. The existing comment already says a missing help install should only mean an empty help path. So the null case should behave the same way. I'll add a null check in front of IsSuccessfullyInstalled and not wrap the lookup in a try/catch, since a catch would also hide real failures. Unlike the K0005102 component, the help component is optional, so Guard.ArgumentNotNull would be the wrong tool here.

I'm also moving the CreateScanProcessing call below the help-path lookup. It still stays outside the try block, so its exceptions still reach the caller. After the move, the help lookup finishes before the scan processing object is created. Tests should cover three cases: GetComponent returns null for LexConPro, a component that is not installed, and an installed one. The first two should give an empty pathHelp without throwing, and the third should give ProgPath.